The new-save form in the main menu no longer builds against the current core, UI and persistence APIs. It still uses the old game-mode and vehicle-balance names, the old screen-header and label types, and the old scale-ratio, start-picker and player-name calls. The form also calls helpers that this class does not define: the summary refresh and the create-save action. I want the form to compile and to behave as it is meant to. That covers world and scale choices, the Standard/Forgiving balance, the ADVANCED status, and creating and opening a fresh pre-flight save with clear messages when that fails.

Today the form builder refers to GameMode.Career, VehicleBalance.RealWorld and VehicleBalance.Enhanced, to a UiLabel type, and to the crumbParent argument of UiKit.AddScreenHeader. It also calls world.Scale.FormatRatio(), ShowStartPicker and Licensing.SanitizePlayerName. The surrounding code has moved on. Career play is now GameMode.Story. The balances are Standard and Forgiving. UiKit.BodyLabel hands back a plain Label. The header takes backDestination, scales expose RatioLabel, the picker is OpenStartPicker, and names are cleaned through PlayerNames.Clean. The user-facing strings stay the same: "NEW CAREER SAVE", "START PROGRAM", "STANDARD", "FORGIVING". Only the identifiers behind them change. The same renames reach DevOpenNewSave, the connection-test header and the dev save-patching path, which builds a Standard 1:1 sandbox pre-flight save.

The form also depends on pieces this partial class never defines, so those have to live here now. The summary lambda calls a method that writes the scale summary from SolarSystemScale.FromLengthFactor. That summary gives the ratio and the orbital-speed percentage, and the balance text comes from VehicleBalanceRules.Description. The launch key calls a create-from-form action. The scale row, the WORLD row and the ADVANCED disclosure probably call handlers elsewhere in the builder, so I am adding those next to the form as well.

The world/scale interaction is the subtle part. Choosing pocket worlds remembers the current scale in _scaleBeforePocketWorlds and then switches to BundledWorldChoice.SolarSystemScale. Going back to the solar system deselects the mod and restores the remembered scale only if it is not NaN, then clears the memory. Picking a scale by hand clears the memory, so a deliberate choice survives turning the pocket worlds off. Two early returns matter. If pocket worlds are already selected, nothing changes. If BundledWorldChoice.Select fails to select them, the scale is left alone rather than jumping to the pocket scale. The ADVANCED status reads CUSTOM when any world mods are chosen or a start name is set, and DEFAULT otherwise.

Creating the save cleans the name again, so a pasted name can't get around the TextChanged filter. It refuses an empty result and refuses a name that already exists in SavegameStore, with a message for each. It resolves world content for a new world and builds Savegame.PreFlight with the chosen mode, balance and scale, carrying the required mods. For a sandbox it captures a program from _newProgramRules. It then applies the content start and the chosen start and validates the saved references against the catalog before writing. Any exception on that path becomes a "Could not create save" message rather than a half-finished state, and the form stays up. On success I set _saveFilesHint and Resume the new save, the same way opening it from the saves list would. I am not adding a separate "save then reopen from disk" step. Resuming the value I just wrote avoids a second load.

DevHostDirect currently discards HostAndJoin's result with `_ =`. HostAndJoin probably no longer returns a value, so the discard has to go. That is worth a look, because it decides whether hosting is still awaited anywhere. The new GarleZa.Net using is probably needed for one of the relocated types.

Tests should pin down the scale memory: turn pocket worlds on then off and the previous scale comes back; pick 1:10 while pocket worlds are on, turn them off, and 0.1 stays. They should check that the dev career path sets 0.05 and Forgiving, that empty and duplicate names produce a message without writing a save, and that a sandbox save carries a program while a story save does not.